The paper-size handling in the page setup form is hard to read. The code that fills the paper-size combo box keeps the return value of each Items.Add call in a local that nothing seems to read, and the code that copies the chosen paper's dimensions into the width and height boxes uses the cryptic names wdh and hgt. The same kind of vague naming turns up in the connection form (connString, connection). The wanted outcome is clearer code with exactly the same behaviour: same list, same selection, same sizes shown.

When the combo box is filled, Custom is added first and then one entry for each paper the printer reports if printerSettings.IsValid. Each Items.Add result goes into index. The selection logic does not read index, though. It checks cbPaperSize.SelectedIndex == -1 and, as its comment says, uses Count - 1 for the item just added. So index is a leftover that suggests a dependency that does not exist. I'll drop the variable and just call Add. Before I do, I need to confirm that nothing further down the method reads index, because removing the declaration would break the build if it does.

In the handler that matches cbPaperSize.SelectedItem against paperSize.PaperName, wdh and hgt hold millimetre values converted from hundredths of an inch. They are forced to exactly 210 by 297 for PaperKind.A4, swapped when rbLandscape is checked, and written to textWidth and textHeight while fLockChanges is set. Renaming them to paperWidth and paperHeight makes that flow readable. Everything else stays exactly as it is: the A4 override, the Swap call, the fLockChanges guard and the PaperConverter formatting. In the connection form I'll apply the same treatment: connString becomes lastSelectedItem, since it holds the LastSelectedItem config value and not a connection string, and connection becomes connectionType, since it is a Type passed to Activator.CreateInstance.

None of this should change behaviour, so the existing checks are what count. Custom must stay at index 0, only the first matching paper may be selected, and A4 must still show 210 × 297, swapped in landscape.